The camp menu refers to enum members that do not line up with how the project names its items, homeless states and relationship levels. It checks for an "empty" item to decide whether a trade has been rolled, a generic "state" value to decide who is at the camp, and a "not met" relationship level. Because of this the menu probably does not build, or it misjudges who is present and what to offer. The camp should again show the right occupants, talk and trade options, and roll a fresh trade the first time it opens.

Setup in CampMenu does three jobs. It rolls a trade if none exists yet. It picks a CampModes value from Maggie's and Joe's states. Then it turns on the talk and trade buttons according to the relationship statuses in StoryManager. Each job compares against an enum member: ITEM_TYPES.EMPTY, STATE_TYPES.STATE and RelationshipStatus.NOT_MET. These names do not match the vocabulary the rest of the project uses. BridgeMenu, for example, treats ITEM_TYPES.TRASH as its rejected or sentinel item. So these checks probably fail to compile, or they test against the wrong values.

First, the trade check. currentTradeDetails is a struct, so an untouched value has getItem at its default, which is ITEM_TYPES 0. In the item enum that value is TRASH, not an EMPTY member. The "no trade rolled yet" test should therefore compare getItem with ITEM_TYPES.TRASH, and the doc comment on the field should say TRASH (0) so nobody reintroduces an EMPTY sentinel. One edge case follows. If CreateTrade could ever roll TRASH as the reward, every Setup would reroll it. BridgeMenu already rejects TRASH when picking its give item. I need to check that the camp's trade generation never yields TRASH as getItem, or the sentinel quietly stops meaning "unset".

Second, presence. The mode logic asks whether each homeless character is "in" the camp. The state that fits is HOMELESS_STATES.NOT_IN_STREET: a character who is not out on the street is at the camp. Both NOT_IN_STREET gives BOTH, only Maggie gives MAGGIE_ALONE, only Joe gives JOE_ALONE, and otherwise the existing fallback stays. currentState on the character returned by HomelessManager.GetCharacter is probably typed as HOMELESS_STATES, so the comparison needs that enum. I could add a helper such as IsAtCamp on the character, but this file only reads the state in three places. Keeping the comparisons inline keeps the change small and lines it up with the other menus.

Third, relationships. The talk button appears when a status is greater than the lowest level, and the trade button is refused at HATED or at the lowest level. That lowest, not-yet-met level is RelationshipStatus.STRANGER. The greater-than comparisons rely on STRANGER sitting below every "met" value and on HATED being handled separately. The JOE_ALONE trade check names HATED explicitly, and that is worth confirming against the enum order. TRAMP_TYPES also has a STRANGER member, meaning the dealer, but that is a different enum and must not be confused with this one.

Other menus probably carry the same stale names. BridgeMenu is already moving from SNAP to TRASH, so the dump menu, phone and talk code that read relationship or homeless state need a look too, to keep one consistent vocabulary. I am not changing the trade rule itself. Only Joe trades, and only when he is alone, reputation is at least TradeReputationRequirement plus num, and he is neither hated nor a stranger. The descText strings stay as they are.

A test should pin down each piece. A fresh CampMenu with default trade details calls CreateTrade, and one with a rolled trade does not. Each combination of NOT_IN_STREET for Maggie and Joe maps to the expected CampModes. The talk button stays hidden at STRANGER and appears above it, including in BOTH mode when only one character is met. The trade button appears for Joe alone only when reputation meets the threshold and the status is neither HATED nor STRANGER.